The scheduler's task and trigger descriptions, and the next-run-time calculation, are locked inside one file and a helper class. They need to be split so other scheduler code can share and extend them, while trigger defaults and next-run behaviour stay unchanged.

Today this file declares the internal TaskInfo, whose constructor sets up empty Triggers and Parameters collections, and the public TriggerInfo. TriggerInfo's constructor sets End to DateTime.MaxValue and MisfireInstruction to DO_NOTHING, and the class declares Type, Value, Start, End and MisfireInstruction. I'll keep only TriggerInfo's constructor here and make the class partial. TaskInfo and the trigger properties move to another part. I'm making types partial rather than copying them because two copies would drift. This part has no access modifier, so I need to check that another part declares TriggerInfo public. Otherwise the type becomes internal. Any property declared in both parts is a compile error.

SchedulerHelper becomes partial too, and GetNextExecuteTime moves out. Wherever it lands, it must keep its behaviour. It returns the earliest GetFireTimeAfter across the triggers, converted to local time. It returns null when there are no triggers, or when no trigger fires again. Tests should pin that a new TriggerInfo has End at MaxValue and DO_NOTHING, that the earliest of several triggers wins, and that no triggers gives null.